Several config editor panels (batch, timer and others) each carry their own private copies of the same label, drop-down and text box builders and the same list-filling code, differing only in widths. Any layout or behaviour fix has to be made several times over. These builders and list helpers should live in one shared place that every editor uses.

Today the batch editor and the timer editor each define private AddLabel, AddCombo and AddText helpers. They build the control, set its bounds and add it to panel2. The only real differences are the label width (300 in one, 150 in the other) and a fixed text width of 80 in the timer editor. Both editors already assign panel2 to m_Editor, so the base class can host protected versions that add controls to m_Editor instead. I am making the label width a parameter and keeping AddText's width parameter, so each caller passes what it used before. AddCombo should get its list-style box from FieldPanel.NewList() rather than setting DropDownStyle by hand. That keeps one definition of a drop-down, which the digital-input editor now also uses.

The call sites in both editors need the extra width argument, and their private helpers go away. Other editors probably need the same check. Their hand-written fill and select loops move to FieldPanel.Fill and FieldPanel.SelectOrNone. A test should pin the bounds: a label at the given X, Y and width with height 24, a combo 200 by 27, a text box of the given width with height 27, each one parented to m_Editor. It should also check that the combo is a drop-down list.